The MapaTrabalho screen tests fail intermittently on slow or loaded machines. The simulated vehicle answers after 300 ms, and by the time the test checks, the loading overlay may already be gone. The tests need to pass reliably whatever the machine's speed.

Today the fake vehicle in MapaTrabalhoTests is set up through the Telemetria string with 'atrasoTelemetriaMs': 300, so telemetry arrives 300 ms after the screen opens. The test expects to see the loading overlay while the data is still pending. On a loaded machine, getting the screen open can take up to 3 s, so the reply comes in first and the overlay has already been cleared. I could make the test poll for the overlay sooner, but it cannot poll before the screen exists. The robust fix is to make the delay far longer than any realistic setup time, so I'm raising it to 10000 ms and adding a comment that explains why.

That longer delay hurts anything that waits for the telemetry to arrive. Telas.Esperar currently gives up after 250 iterations of 20 ms plus the condition checks, roughly 5 s, which is less than 10 s. So Esperar has to become time-based, with a one-minute deadline that is comfortably longer than the vehicle's delay. The tests should still confirm that the overlay appears first and that the points and distance show up afterwards.